In the test app's change-type menu, choosing "read only" or "write only" gives the wrong access flags when the file lacks the access being removed. XOR sets the missing bit instead of clearing it, so RO can end up read-write. Both options should reliably produce the requested access.

For the ChangeType_RO and ChangeType_WO menu items, the code takes the current EvvaVo.FileTypes value in ftOld and XORs out one access bit before ORing in the other. XOR toggles the bit rather than clearing it. If the file was read-write, the result is correct. If the file was, say, write-only and the user picks RO, the XOR clears WriteAccess as intended. But if the file was read-only and the user picks RO again, XOR sets WriteAccess, and the result is read-write. The same happens with WO on a file that is already write-only.

The fix is to mask the bit off with AND-NOT, which clears it whether or not it was set. The OR of the other bit stays as it is. A test should start from each of the three access states, apply RO and WO, and check that exactly one access bit is set. It should also confirm that other flags, such as protection bits, survive unchanged.